When a smaller room (6 x 8 m) is typed in before the selection page has been shown, the wizard's primary air is not reliably brought into that room's range (706 down to 672 m³/h). The results must always use the clamped air the user sees, whichever pages were opened first.

When the room changes, AirWaterSystemsAirPropertyControl computes a new min/max volume flow. It clamps airVolumFlowInputControl.InternalValue into that range and then copies the clamped number back into AirVolumeFlow. That only works if the input control already holds the wizard's current air. If the page hosting it has not been shown yet, the control probably still carries a stale or default value. The clamp then starts from the wrong number, and the air handed on is not the wizard's air brought into range. The existing test hides this by showing comfortDataTabPage before roomTabPage.

I will clamp AirVolumeFlow itself, the value the wizard actually holds. The result still goes into the input control, and AirVolumeFlow is still set from it, so listeners are told in either mode. I could instead force the control to sync when its page loads, but that ties correctness to the order pages are shown in. Clamping the property avoids that. The zero-volume case still gives 0..0 and sets the value to 0.

Other places that read InternalValue as the source of truth probably deserve a look. The test should show only roomTabPage, tick the grid-ceiling check, and type width 6 and length 8. It should then assert that the air shown drops into the smaller room's range, and that each result row equals its air per beam times its beams.